Employees have no place in the Android ESS app to see their shift swaps. They can raise a swap, but they cannot list the swaps waiting on them or the ones they asked for, and they cannot cancel a request they sent. We need a "shift swaps" entry in the app drawer that lists an employee's swaps. Tapping one should open that swap so it can be answered or cancelled. This should be covered by the Droid UI tests so the flow keeps working end to end against the test server.

The ESS drawer today holds schedule, punches, shift pickup, time off, availability and profile. There is no screen for swaps, even though ISwapShiftService can already submit one and there is a SwapShiftRequestView with a cancel button. I'll add a drawer entry for a swaps view model after time off and back it with a simple fragment whose layout holds a swapsTable collection control. That layout needs a row cell and a section header cell so the "waiting on you" and "you asked for" groups read clearly. CollectionControl only reads itemLayout from XML right now. Rather than subclass the fragment just to register a section cell, I'll have it also read a sectionLayout attribute, the same way it reads itemLayout. The drawer test's expected order has to include the new entry.

In the new UI test I submit a swap for shifts 503 and 505 directly through the service, then show the swaps view model. I wait for a real SwapShiftRequest row, one with a non-zero SwapID, because section headers and a possible empty placeholder share the same Rows list. I tap that row and press cancel. Then I check that the presenter is back on the list and that the server's single swap is marked "SenderCanceled". I finish with Settled so no background load leaks into the next test.

While I'm here, the clock-in test presses the confirm dialog's positive button right after clicking shiftStartButton. The dialog may not be showing yet, so Dialog.Showing.Last() can pick up nothing or the wrong dialog. I'll wait until the last showing dialog's title matches the button's text before clicking.